After a user edits a data item and the edit passes, the item can still show an earlier validation error. Also, once a fresh value arrives from the device, the item can still look edited. The goal is for valid edits to clear old errors and for device reads to leave the item clean. Without that, users see false error and modified indicators.

In the Value setter, the branch that accepts an edit recomputes IsHot by comparing _DeviceValue with Value through comp.Comapre. That branch never resets IsInvalidData or ValidationError. An item that failed validation earlier keeps its error flag and message after the user types a good value. The fix is to clear both in that accepting branch, next to the IsHot update. The rejecting branch that follows is probably where they get set. It needs a quick look to confirm I am not clearing anything it depends on.

In the two paths that take a value from the device, Value is assigned before SetDeviceValueInternal. The comment says this is so DeviceValueChanged handlers see the new value. But at the moment of the Value assignment _DeviceValue still holds the old reading. As a result IsHot can come out true just as the device overwrites it. I want to keep that ordering and reset IsHot to false between the two calls, rather than swap them. Tests should check two things. First, an invalid edit followed by a valid one leaves IsInvalidData false and ValidationError null. Second, a device read that differs from the previous device value leaves IsHot false.